The script-binding getters for the cache and the data-access constructors all follow one pattern. They fetch a value, store it in a local used once, and then wrap it on the next line. Across dozens of small methods this adds noise and repeats the type names (ZmHash, ZmHashList, BaseCache, int, long, string) for no benefit. Please tidy these getters into single return expressions so the bindings read uniformly and are easier to scan. What scripts see must not change: the same values, the same wrapping, the same errors for bad arguments.

Each getter here reads a key from the script arguments and calls into the cache layer. GetString, GetHash, GetInt and GetHashList each do this, and GetCache creates an in-memory cache. Each stores the result in a local and then hands it to a wrapper: StringClass.CreateString, HashScriptClass.WrapHash, IntClass.CreateInstance, HashListClass.WrapListIn or CacheConstructor.Wrap. The local is never read again. The same shape appears in the CacheObject methods and in the query and select bindings elsewhere, so I plan to inline the call into the wrapper's argument everywhere at once rather than file by file. That keeps the style consistent. I'm choosing inlining over the other direction, where every method would get a named local, because the wrappers already say what is returned.

Behaviour should stay the same, but argument evaluation order changes slightly. C# evaluates the receiver, such as Global.StringClass, before its arguments. So Global is now read before the cache call instead of after it. That matters only if reading Global had side effects or could throw, which probably it cannot, though it is worth a quick look. Null results, for example a missing hash, still pass straight into the wrapper as before. An empty arguments array still fails at arguments[0] exactly as it does now. In the other files, the explanatory comments that sat between the local and the return need to stay attached to the return. The GetCache summary saying neither arguments nor argTypes are read remains true.

Removing the locals may leave some using directives for the Zm types unused. That still needs a check, but I won't touch it unless the compiler warns. Tests should confirm that each getter still returns an equivalently wrapped value, for both a present key and a missing key. GetCache should still yield a usable wrapped cache.